When a heat curve arrives from the browse with its fluid's components, the client diagram's list of components can hold each name more than once, because the same list from the server seems to be taken in twice. Each component should appear exactly once, in the server's order, so that editors and plots built on the list show the real fluid.

The client diagram exposes `FluidComponents` as an `ObservableRangeCollection<string>` that has only a getter, and the browse entity carries the same names under `FluidComponents`. My reading is that a heat curve gets its list from two places. Populating the diagram from the entity JSON probably appends into the existing collection, because Json.NET fills a get-only collection in place. The browse handler then also adds the entity's components. The result is duplicated names. I'd rather keep one owner of the list, the handler, than have the handler clear the list first or skip its add, because either of those would leave the outcome depending on the order of the two steps. So I mark the property `[JsonIgnore]` and note in its doc comment that populating the diagram now leaves the list alone.

The phase envelope also carries a fluid composition, so I should check whether it shares this property through the same base class. The test builds a `Flowsheet` and parses an entity with two components, METHANE and ETHANE. It calls `BrowseHeatCurveAttributes().AddObject` and asserts that the single heat curve holds exactly those two names, in that order.